The test suite checks how stats, leveling and game settings behave, but some rules are still untested. Nothing confirms that a stat with an upper limit, such as crit chance, stays capped when a modifier pushes it past that limit. The news profile's time window has no test at all. The leveling test also works out its expected total XP through the same level-profile code it is meant to check. I want these behaviours pinned to concrete expected values so that a regression in stat limits, XP totals or news timing breaks a test.

The consumable test adds a Vitality modifier and checks two things: health's StatValue rises to 300, and its CurrentValue stays at 150. It never checks a stat that has an upper bound. The stats collection is already built there, so that test is the cheapest place to cover the cap. I'll add a total-add modifier of 5 to CritChance and expect its StatValue to read 1, which I take to be its limit. I'm using the total-add modifier, not the base-add the test already uses, because it is the later stage. If the limit holds after it, it holds on the final value. The test name has to grow to cover both claims.

In the leveling test, the total XP is checked by subtracting the level profile's GetExpRequiredForLevel(0) from GetAllXp and comparing the result to 250. That makes the assertion depend on the profile method it should be checking. A change to the level-0 requirement would shift both sides, or hide a mistake. I'd rather assert GetAllXp directly against a literal written as its parts, 49 + 100 + 201. The 49 matches the current XP the same test already checks in the Leveling tuple. I still need to confirm where the other two parts come from against the level profile data before relying on them.

The game-settings test loads data profiles but touches nothing from the news profiles. That needs the News profiles namespace imported. Then I check that profile 305's CheckTime accepts DateTime.Now and rejects 2 January 2100, so both a date inside the window and one far past its end are covered. I put it beside the settings check instead of writing a new fixture because it uses the same Profile helper. The rename signals the broader scope.

One edge case is that the "now" assertion depends on the wall clock. It only holds while profile 305's window stays open, so the test data needs a long window or an open-ended one. I'll need to check that. Each test should fail on its own if the crit cap, the XP sum or the news window's bounds break.